The print options dialog's controls are being renamed throughout the project to one consistent English naming scheme, and the surrounding form code, including the Ventilation forms and the dialog's own handlers, is moving with them. The code that copies the print options into the checkboxes and back still uses the old German-style names, such as the chk prefix and grpDocKenn. It will not build against the renamed controls. It needs to follow the new names while behaving exactly as before: every option keeps its checkbox, the same storage slot and the same load-time overrides.

SaveToOptions writes every checkbox of the print options dialog into AppState.PrintOptions inside one With block. That covers preview, the seven BP boxes, the Doc* and DocKenn_* flags, pdf and logo. The BP boxes write to slots whose index comes from PayloadReader.ReadInt32, and a few fields such as DocSDat_ESeite and the Dummy values are set from payload reads rather than from controls. LoadFromOptions does the reverse. It reads preview, the BP slots and the first group of flags. When DocCadDat or Logo is set it overwrites some stored characteristic options. It then fills the remaining boxes. If _duplicatePagesFound is true it forces the state and enablement of the DocKenn_ESeite box, and last it enables the characteristic group from the DocKenn box.

The controls behind all of this are getting new names. The designer side and the other forms already refer to BP0Check through BP6Check, PoptKennCheck, PoptSdatCheck, PoptMomdatCheck, KennNReiheCheck and so on. The Ventilation sync code sets BP0Check to BP6Check and the dialog setup code toggles PoptMomdatCheck, PoptSdatCheck and PoptKennCheck. This file still says chkBP1, chkDocKenn and grpDocKenn, so it no longer compiles. The job is a pure rename. I am not changing any logic, any payload offset or the order of the statements.

The BP boxes need care. The old names count from 1 to 7 and the new ones count from 0 to 6. chkBP1 becomes BP0Check, and so on through chkBP7, which becomes BP6Check. Each box keeps its payload read, 18808 through 18832 on save and 18896 through 18920 on load. The comment says load must read back the slot that save wrote. I am only swapping names, so whatever pairing exists today is kept. Mixing up the numbering by one would move a choice to a neighbouring box without any error.

Several mappings are not obvious from the names, so I match them one by one against the designer. chkDocTDat becomes PoptTdat1Check, chkDocKenn_Dklappe becomes Popt3Check, chkDocKenn_EtatWv becomes KennEtastatCheck and chkDocNP_ESeite becomes NpeSeiteCheck. The group box grpDocKenn becomes SecondPanel, and the comment above that line has to name PoptKennCheck instead of chkDocKenn. The CheckedChanged handler in the partial class also changes. It now checks KennNReiheCheck where it used to check chkDrehzahlAutomatik, and that is the same box this file binds to DocKenn_nReihe. I still need to look in the designer to confirm that this handler and that box really go together, so that setting the box during load does not open a dialog by mistake. The _isInitialized guard probably covers this, but I want to confirm it.

I could rename the PrintOptions fields too, for example Vorschau to something English, but those fields are used in other places that are not part of this work, and possibly in stored settings. I leave them alone. Statement order matters, and I keep it. The DocCadDat/Logo override must still run before the DocKenn_Ptot and following boxes are set, and the _duplicatePagesFound block must still come after the DocKenn_ESeite assignment so that its values win.

A test should do a round trip. Set each checkbox on its own, save, reload, and check that the same box comes back checked. This is most important for BP0Check to BP6Check. It should also check that with DocCadDat or Logo set, the forced values show in the boxes and end up in AppState.PrintOptions. With duplicate pages, KennESeiteCheck should take the forced state and enablement. Finally, SecondPanel.Enabled should follow PoptKennCheck at load time. Compiling the whole project is the first check that no old name is left anywhere.